The code that saves the configuration form is hard to read. The three arrays that hold the split IP address, subnet mask and gateway are called strlist, strlist2 and strlist3, so a reader has to trace each one back to its text box to see which is which. The fuel-level conversion also carries a cast that adds nothing. I want this part tidied so that each name says what it holds and the conversion reads plainly. The saved values must not change, so the cleanup carries no risk.

Right now the save routine copies each control into valores. For the network block it splits maskedTextBoxIP, maskedTextBoxSM and maskedTextBoxGW on both "." and ",", dropping empty pieces. The pieces go into strlist, strlist2 and strlist3, and each octet is passed through Convert.ToByte into IPnueva1–4, SMnueva1–4 and GWnueva1–4. Earlier in the routine, nivelAlBajoFuel is computed as numericUpDown_c121.Value divided by (decimal)5 and then cast to byte.

Nothing here is broken. The problem is legibility. Twelve lines in a row read strlist2[1] or strlist3[2], and nothing in the name tells you whether that is the mask or the gateway. Copying one line and forgetting to change the array is an easy slip, and a reviewer would hardly notice it. Naming the arrays ip, sm and gw, after the suffixes on the text boxes and the valores fields, makes each assignment check itself: GWnueva3 next to gw[2] is obviously right. The comment above the split says the octets are always strlist[0] to strlist[3], so it has to follow the rename or it will point at a name that no longer exists.

I could fold the three splits and twelve assignments into a helper that returns four bytes. That would be tidier, but it would change how the code is laid out and where an exception comes from. For a pure readability pass I would rather keep the statements one-to-one and change only the names. The declaration and assignment stay on separate lines as they are now, so the rest of the method keeps the same look.

For the fuel level, NumericUpDown.Value is already decimal. Dividing by the integer literal 5 converts 5 to decimal implicitly, so the arithmetic is exactly the same without the explicit cast. The outer (byte) cast still truncates, so 35 still becomes 7 and 37 still becomes 7, which is what the comment above describes. The comment needs no edit. I am not touching the failure cases the split comment describes: fewer than four pieces throws IndexOutOfRangeException, and a piece above 255 makes Convert.ToByte throw OverflowException. Those lie outside a rename, and the comment stays accurate.

The same cleanup probably reaches nearby form code, such as the redundant (decimal) casts on byte values assigned to NumericUpDown.Value and magic index comparisons that could use the named unit constants. Those are in other files and can go with this change. Inside this method I only need to make sure that no later line still refers to strlist, strlist2 or strlist3. The compiler will catch any I miss.

A test should check that the same inputs produce identical valores before and after. Useful inputs are an IP written with dots, one written with commas, and one with empty pieces between separators. Each octet should land in the right field, with mask and gateway not swapped. The test should also check that nivelAlBajoFuel still gives 7 for both 35 and 37, since dropping the cast must not change the division or the truncation.